When a prestore bill's items are released, only the staff record linked to the bill's first item gets reset. Staff records tied to the other items keep their type and key, so they stay locked to a bill that no longer holds them. Every linked staff record should be released.

Right now the code loads all bill_prestore_item rows for the billNo into modelLst, but then takes only FirstOrDefault. It looks up the one emp_staff_info whose v_prestore_item_key matches that item's v_dishes_key and releases it. The comment even admits the other items' staff records are left alone. That is the bug: a bill with several items leaves orphaned staff assignments behind.

The simplest fix is to loop over modelLst and run the same per-item lookup and release for each row. The body stays as it is. The old null check on model goes away, because foreach never yields a missing element. An empty list just does nothing. Items with no matching staff are still skipped by the existing staffModel null check.

I should check that the save happens after the loop rather than per item. I should also check whether two items can point to the same staff record.

A test should build a bill with several items, each tied to a different staff record. It should then confirm that all of those staff records come back released, not just the first.